In a ripple selection with linked channels, clearing the selection on a linked output channel does not fully clear its partner. The partner stays selected, so the selection is wrong. Clearing a linked output should remove the partner's output parameters as well, just as it already does for inputs.

The method that works out `remainingParams` for a linked partner always subtracts `_InputLinkedCopyParams` from `linkedItemParameters`. That works for inputs. For an output channel, though, the partner was given the `_OutputLinkedCopyParams` set. When the selection on the output is emptied, the input set is taken away instead, so output-only parameters such as `Op_Fader` probably stay on the partner and keep it selected. My fix is to pick the set by `MyChannelType`: input channels use the input set, and everything else uses `_OutputLinkedCopyParams`. I will also note in the doc comment of the output set that it serves this second purpose. I prefer this over merging the two arrays, because merging would strip input parameters from outputs and the other way round.

In the existing ripple test I add a case with `NumberOfMixChannels` of 8 and `IsSelectedChannelLinked` set. Selecting output 9 with `Op_Fader` should give `{0, 2, 9, 10}`, which probably means 10 is its linked partner. Selecting 9 again with no parameters must bring `GetSelectedChannels()` back to `{0, 0}`, with no partner left behind.